Three player movement problems need fixing. At high acceleration or low frame rates, braking on an axis can overshoot zero and jitter instead of stopping cleanly. Holding block while an attack is under way never raises the start-of-blocking event, yet releasing the button always raises the end event, so anything listening sees an end with no start. Rolling with no movement keys held leaves the body with no sensible facing instead of keeping the direction it already faced. All three should behave predictably.

In Player_Controller, DecellurateX and DecellurateZ snap an axis to zero only when its speed is under a fixed 0.2. The braking step each frame is probably acceleration times Time.deltaTime, scaled by that axis's share of velocity.normalized. When that step is bigger than 0.2, a speed just above 0.2 gets pushed past zero and flips sign, so it oscillates. I'll make the snap threshold the larger of 0.2 and that per-frame step for the axis, so a step that would cross zero becomes a snap. PlayerState_Context has the same braking code, so it needs the same fix to stay consistent.

OnMouseRightClickDown sets strafing and then returns early during ATTACKING, before OnStartBlocking is raised. The release handler always raises OnEndBlocking, so listeners get unbalanced events. Skipping the end event while attacking would also work, but then a block held through the attack would never be announced when PRECISION resumes. Raising the start event before the early return is simpler, and it keeps start and end paired. The mode change and SetMaxSpeed stay behind the return.

In the rotation update, targetForward is characterController.velocity with y cleared. During a roll with no movement keys that can be zero, and assigning its zero normalized value to transform.forward gives no real direction. I'll only assign when the normalized vector is non-zero, so the body keeps its facing. The camera follow target's rotation is still set every frame. A test should turn the view, roll with no keys, and check DODGING mode and an unchanged yaw. It should also check that braking settles at zero without changing sign and that the block events come in pairs during an attack.